In NetworkDataManager, the field that holds the object whose Data_<eventType> methods handle incoming network messages has the meaningless name `obj`. That makes the reflection-based dispatch hard to follow. It should get a name that says what it is, with no change in behaviour.

Right now the manager creates an instance of NetworkDataMsg.NetworkData through Activator and stores it in a private field called `obj`. When a message arrives, it looks up a public method named "Data_" plus the event type on that object's type and invokes it with the event cast to InputNetworkMessageEvent. Event "10088" still returns early, before any lookup. The comment above the assignment already explains that this instance is the set of handlers, but the name `obj` gives no hint of that. So I am renaming the field to `messageHandlers`. I prefer this to making the field typed as NetworkData, because dispatch works through Type.GetType and reflection, and a typed field would tie this class to that type at compile time.

The field is private, so the only places to update are the creation in the setup method, the GetMethod call and the Invoke call. It is not serialized, so no inspector data depends on the old name. Behaviour stays the same, so the only test needed is that a known event type still reaches its Data_ method and that 10088 is still dropped.